The early-return check that skips processing when no file is selected, or when the current file belongs to a Haspel or Haspelvorschub device that is unprogrammed or has a programming problem, compares against bare integer IP values. Nobody can tell what these numbers mean, and they can drift from the device definitions used elsewhere. The check should read clearly and stay consistent with those definitions.

Right now the guard casts aktuelleFile.IpAdresse to int and compares it with four literals: 168427776, 168428030, 168430336 and 168430590. It returns early for any of these, when aktuelleFile is null, or when peripherie.IsFlashing is set. Nothing says which device state each number stands for. The IP_Devices constants for Haspel and Haspelvorschub, each in a "Programmierproblem" and an "unprogrammiert" variant, probably already express these states. I still need to confirm that their values are exactly these four numbers, each mapped to the right state, before I swap them in.

I'm replacing the literals with IP_Devices.HASPEL_PROGRAMMIERPROBLEM, HASPEL_UNPROGRAMMIERT, HASPELVORSCHUB_PROGRAMMIERPROBLEM and HASPELVORSCHUB_UNPROGRAMMIERT. I'm also dropping the (int) casts so IpAdresse is compared directly against constants of its own type. That relies on the constants and IpAdresse having compatible types, which I need to check; a mismatch could change how the comparison behaves. The null check and the IsFlashing check stay as they are. A test should confirm that each of the four device states still triggers the early return and that an ordinary programmed address does not.